The comparison-browse handler in the disk space window casts `this.browse` to `InputElement` every time it turns the button on or off, even though the field already exposes `IsEnabled`. The noise makes the handler harder to read and hides what it actually does. Please clean it up so the enable/disable logic reads directly, with no change in behaviour.

The browse handler sets `browsing`, turns off `this.browse` and updates the status text before awaiting `ReadSavedComparisonNamesAsync`. In the finally block it clears `browsing` and turns the button back on, unless the session is disposed or the window is closed. Both places go through `((InputElement)this.browse).IsEnabled`. That field's declared type probably already derives from `InputElement`, so the upcast does nothing. I'll confirm that before relying on it. Other redundant casts here are being stripped the same way: `(TopLevel)_window` for the clipboard, and the redundant `(ulong)`/`(uint)` numeric casts elsewhere.

I'll write `this.browse.IsEnabled` directly and leave everything else as it is. That covers the ordering of `_actualWork.Enter()` and `opening.Enter()`, the guard against re-entry while a read runs, the cancel and error messages, and the disposed/closed check before re-enabling. If `browse` were typed as an interface without `IsEnabled`, the compiler would flag it, but a type that hides `IsEnabled` would still compile, so a clean build is not the whole check. A test only needs to confirm that the button is disabled during the read and re-enabled afterwards, and that it stays disabled once the window has closed.